When the property edit dialog checks whether a document's design table can be updated, it opens the table for editing but never closes it again. The table stays open afterwards, whether or not the dialog is shown. The check should leave the table closed.

Right now, when swModel.GetDesignTable() returns a table, the code calls EditFeature() on it so that reading Updatable reflects the table as opened for editing. Nothing closes that edit session afterwards. After the Updatable test, swDesTab is used only for that read. So the design table probably stays open for editing whichever branch runs: the warning with MSG_008, or the dialog opening.

I plan to read Updatable into a local boolean right after EditFeature(), then call Detach() on the table before any branching. The later check then uses only the boolean, which defaults to true when there is no design table, so the null case behaves as before. Detaching before the warning means the table is closed on the warning path too, not only on the dialog path. I'm assuming Detach() is the right counterpart to EditFeature(), and I still need to check whether other code that opens the table uses the same pattern.

A test should confirm three things. With a non-updatable table, the warning still appears and the table ends up closed. With an updatable table, the dialog opens and the table is closed. With no table, the dialog opens as before.